Achievements reached while the player is not signed in to Play Games are lost for good. The game marks them as recorded locally even though the service ignores the unlock, so nothing is sent later. Once the player signs in, an achievement reached while signed out should be sent the next time it is reached.

RecordAchievement calls PlayGameServices.unlockAchievement and then saves the RECORDED bit into the "Achieved_" PlayerPrefs entry as soon as the call returns without throwing. That check only catches exceptions. When the player is signed out, the service probably drops the unlock without throwing. The bit still gets set, so later calls skip that type even after sign-in. The fix is to set RECORDED only when PlayGameServices.isSignedIn() is true after the unlock. The stored value then stays at 1 and the next Record or Check call tries again. I'd rather do this than skip the unlock call entirely when signed out, because the exception path stays as it is. I'll also update the header comment.

The test should start signed out and show that RecordPoints(90000) sends nothing. It should then call authenticate() and show that the same call sends exactly "Points_80k". That proves the signed-out attempt did not mark the achievement as recorded.